When a copied program is not kept in internal storage, its transfer to the controller still targets every storage area instead of only RAM. This contradicts the stated intent that a transfer goes to flash or RAM depending on where the item is stored. Non-internal items should transfer to RAM only.

The transfer block opens with controller.BeginTransfer. Its storage mask argument is StorageMask.internalStorage when newItem.Storage equals ProgramStorage_t.internalStorage, and StorageMask.all otherwise. The comment above it says the transfer should match where the new item lives, flash or RAM. So the fallback branch is wrong. With StorageMask.all, an item meant for RAM also opens a transfer covering internal storage. That is broader than intended and could touch flash the copy was never meant to reach.

The fix I want is the smallest one. I keep the ternary and change only the fallback to StorageMask.Ram. I am not rewriting the condition as a mapping from every ProgramStorage_t value. Any storage value other than internalStorage now maps to RAM, so I should check that no other enum value needs its own mask. Failure handling stays as it is: TransferToController failing is only logged. A test should pin down that a RAM-stored copy begins its transfer with the RAM mask and an internally stored copy with the internal mask.